This file's header imports many DIN18599DataModel namespaces, plus DIN18599P7, that it probably no longer uses. The clutter hides its real dependencies and may cause warnings or broken builds as namespaces move. I want the header trimmed to what the file actually needs, with no change in behaviour.

Right now the file pulls in P0BasicData, P0DataModelBasicClasses, the P7RenewabelEnergy namespaces including Supplement2, P1Lighting, P9Cost, P1Domhw, P1Heating, P1Cooling, P1BuildingZoneUsage, P1HeatingCooling and DIN18599P7. It also has P0GeneralModel, System.Xml.Serialization, DIN18599P1Calculator, BrivaLio and BeldeRen. I'm keeping those last five. The others look like leftovers from earlier refactors. Some of them may refer to namespaces that have since been moved or renamed, and any such directive would be a compile error rather than just noise. I'm doing the same cleanup across the project, and in other files I'm turning enum-class imports into using static.

Before I delete anything, I still need to check each type this file uses and see which namespace it resolves from. If a type only comes from P1Heating or DIN18599P7, I keep that directive. A successful build is the main proof, since unused usings don't change runtime behaviour. Serialization attributes must still resolve through System.Xml.Serialization, so existing serialization tests should pass unchanged.